Several parts of the PDA server's purchase receipt handling misbehave. Receipt line downloads report the receipt number in place of each line's own sequence. The linked order quantity is not matched per goods line. When a stored procedure reports an error, the real message can be lost because the open reader is handled wrongly. Deleting a receipt fails at its accounting entry. Specials set up by class or supplier never apply to a scanned item. Receipts should download, delete and price correctly, with the server's real error message reaching the handheld.

The receipt line query selects T1.NO_BUY AS SEQ. NO_BUY is the receipt number, so every line of one receipt comes back with the same SEQ, and the handheld cannot tell its lines apart. The line table has its own SEQ column, and that is what should be returned. The same query joins SL_ORDER_D T5 on T4.CD_GOODS. T4 carries the order key (store, date, order number), but the goods on the order line should match the goods on the receipt line, which is T1. Keying the goods match to T1.CD_GOODS ties each receipt line to its own order line. The join on T4 probably either pairs the wrong rows or fails outright. I still need to check what T4 actually holds.

In the error branch after the procedure call, the code runs "if (reader.IsClosed) reader.Close()". This is inverted: it only closes a reader that is already closed. It is also unguarded. On an error the helper returns no reader, so reader.IsClosed throws a NullReferenceException before the intended exception with gubun + sMsg is raised, and the real message is lost. The fix is a null check plus a close only when the reader is still open. Another handler with the same "dr.IsClosed" pattern gets the same correction.

The delete writes "DELETE FROM SL_ACCT T1 WHERE T1....". T-SQL does not accept an alias in that form, so the statement fails and the whole receipt deletion cannot finish. I could rewrite it as "DELETE T1 FROM SL_ACCT T1". However, there is no join, so dropping the alias and using bare column names is simpler. The match still concatenates CD_STORE, YMD_OCCUR and NO_ACCT against @noAcctRef, as the comment explains. The same DELETE and the same SEQ select appear in another file and need identical edits there.

The special lookup matches SPC lines on T2.CD_GOODS IN (@cdGoods, @cdTrdpl, @cdClass) but then joins MS_GOODS on T2.CD_GOODS. When the match is on a class or supplier code, no goods row has that code, the inner join drops the row, and class and supplier specials never apply. Joining T3 on @cdGoods makes the discount base always the requested goods. The TOP 1 ordering by DS_SPC and NO_SPC is unchanged, and the comment needs rewording to match.

Tests should check the following. A multi-line receipt returns distinct SEQ values. Each line's order quantity comes from its own goods line. A failing procedure surfaces its own message rather than a null reference error. Deleting a receipt removes its SL_ACCT row. A special defined only at class level, and one defined only at supplier level, is returned for a goods item in that class or from that supplier, with the base taken from that item.